A creature following waypoints does not react when a tower or other tile occupant is locked into the grid in its way. It walks through the blocked tiles instead of picking a new route. Mobs should route around newly placed obstacles and still reach their destination. Otherwise tower placement has no effect on enemy paths.

Right now a creature computes its path when FollowWaypoints is called and keeps following it. When a TileOccupant later succeeds at LockInPlace, nothing probably tells moving creatures that their route is stale, so they pass straight through occupied tiles. The fix is for creatures to re-path from where they are whenever the grid's occupancy changes. That is better than checking each step for a blocked tile, because the grid already knows when it changes. I still need to check how the grid signals such changes and how the Pathfinder is called mid-route. Edge cases include the creature standing on or next to the newly blocked tile, and re-pathing toward the current waypoint without restarting from the first one.

The test I'm adding pins this down. It starts with no spawner rounds and uses a fast, high-acceleration creature that follows waypoints from (-10,10) to (10,10). Once the creature's x is past -7, the test locks a 1-wide, 10-tall block at (0,5). On every frame it asserts that the grid occupant at the creature's position is never that block. It also requires the creature to reach the end, which shows up through OnDied within the time limit. The existing line-renderer test placed its tower at a fixed (-13,1). That spot may no longer lie on the route the test expects, so it should place the tower on a tile taken from the Pathfinder's path from spawn to (0,6).